The rune-stone install tests don't exercise the game's real setup. The temple test picks a temple component with its own switch over auxiliary types and sets its type by hand. Both it and the atk-robot test build a lone install-panel stone button and inject it into the panel's runeStones. So they show that a hand-wired panel works, not that the real panel, with its real buttons, installs a gold type-I stone on an auxiliary the way the floor creates it. The tests should drive the game's own objects.

Right now InstallRuneStoneInTemple uses a switch to map each AuxiliaryType to a temple class via OnFloor, falling back to AltarAuxiliary, and then writes temple.type. It then creates a CommonTooltipInstallRuneStoneButton scene root, sets it to eGold/eTypeI, and replaces panel.runeStones with that single button. The DungeonSideTests robot test injects a button the same way. Since the panel's button list is overwritten, the tests never look at the buttons the panel really owns. The switch also duplicates the type-to-class mapping the game has, and it could drift from it.

I'll let the game build the temple. InteractivePool.GenerateAuxiliary at cell (2, 2) with the requested type returns the object, and I take its TempleAuxiliaryBase. That way the type and the concrete class come from the same path the floor uses. For the stone, I'll look up the panel's own button with Game.Find<CommonTooltipInstallRuneStoneButton>("instalRuneStone/gold1") and leave runeStones alone. The alternative is to keep the injection and make it more thorough, but that still tests only the fake. I'm assuming the "gold1" child is the gold type-I button. That is worth confirming in the panel prefab, and the Find has to happen after the panel has been laid out. The lookup sits after the Game.Wait and the temple click, so the find should succeed.

What the tests should pin down stays the same. In the temple test, the gold type-I star row counts one star after confirming, and the per-type effects follow. In the robot test, the user's gold type-I count drops by one and robot.fxObj becomes active.